The boss's third weapon is not reliably marked as open when its open animation finishes. The collider and the open-done callback should fire once, as soon as the open animation plays through. Otherwise the weapon's behaviour after opening is tied to the wrong moment.

Right now the open routine sets _AnimOpen on track 0 without looping and subscribes OpenDone to the state's End event. OpenDone then enables m_Collider, calls _OpenWeaponDone and unsubscribes itself. In Spine, End fires when a track entry is replaced or cleared, not when the animation finishes playing. A non-looping entry that stays on the track may never raise End, or may raise it only much later when something else is set on track 0. So the weapon's "opened" state is tied to the wrong moment.

The Complete event fires when the entry reaches the end of its duration, which is what "open done" means. I'm switching both the subscribe and the unsubscribe to Complete, and the summary comment too, so they stay paired. The handler still takes any Complete on the state, not only the open entry's. That's unchanged, and I'd like to check no other animation on this skeleton can complete first. A test should confirm the collider enables and _OpenWeaponDone runs exactly once, right after the open animation finishes.